Resized images in the client come out soft and lose fine detail, which is especially noticeable when large sources are scaled down. The image service's resize step should produce sharper, higher-quality results, using Lanczos resampling instead of the current simple filter.

Right now the private Resize helper converts the source's Rgb bytes to floats and calls NativeImageMath.Resize with three channels and bicubic: false. Whatever filter that flag selects, probably bilinear, is what gives the blurry, aliased output on downscales. It then rounds each float and clamps it back to a byte through NativeImageMath.Byte. I want to keep that pipeline exactly as it is and only change the kernel by passing lanczos: true. The parameter name in that position has to match what NativeImageMath.Resize accepts, so that signature probably needs a Lanczos option added, or bicubic replaced by it, in the native math code. I also need to check the other callers of that method.

Lanczos has negative lobes, so its output can overshoot below 0 or above 255 near edges. The existing rounding plus Byte conversion should clamp that, but I still need to confirm that Byte really clamps rather than wraps. A test should resize a sharp black-and-white edge and check that every output value stays within 0 to 255. It should also check that a uniform image keeps its colour after resizing, and that the output dimensions match the requested width and height.